Several business-rule methods in Core.BusinessRules store a computed value in a local variable only to return it on the next line. The document-name helpers for sale products are one case. This adds noise, and static analysis flags it as an unnecessary assignment. I want these methods to return the expression directly. Every method must keep exactly the same results and side effects, so callers and generated document names do not change.

The three private document-name helpers each build a value, assign it to a local named documentName, and return it immediately. The first two delegate to the string-based overload of GetSaleProductsDocumentName. One passes the product's ProductRefEnum cast to int. The other passes the sorted product ids joined with BRGlobal.DefaultFieldSeperator. The last overload formats "$Veh_{0}_{1}{2}" from the vehicle's StockNo (or 0 when the vehicle is null), the product refs, and the suffix from GetDocumentSuffix. In every case the local has no purpose. It is never inspected, reused or logged.

I am inlining each expression into the return statement. I am not restructuring more, for example folding the overloads together or turning them into expression-bodied members. The aim is only to remove the redundant locals with the smallest behaviour-neutral edit, and to match the rest of the surrounding code. The same pattern appears elsewhere in the project and gets the same fix there. That covers the vehicle feature caption join, the supplier-name predicate lambda, SelectNavigationViews and the SelectLookupExternalCollection overloads. The ordering comment and the OrderBy on ProductRefEnum stay as they are, so the name does not depend on the order of items in the collection. The null-conditional handling of vehicle is also untouched.

Nothing is evaluated twice or in a different order, so the risk is low. Existing tests should still pass. If coverage is thin, a test should fix the exact name produced for a single product, for an unordered product collection, and for a null vehicle, which gives stock number 0.